The chart-painting routine in this form uses two local names that say nothing about what they hold. One is the font used to print the numeric force limits beside the Y axis. The other is the traffic-light bitmap drawn under the result label. They read as "Ricercato" and "man", which is confusing to anyone reading or maintaining the drawing code. I want both renamed to descriptive Italian names that match the rest of the project's vocabulary. Nothing on screen should change: same text, same positions, same images.

The paint handler builds a Font from formP's font family and size and stores it in a local called Ricercato. It then uses that font only to print the four limit values, each as the number followed by " N", at x 15 next to the Y axis. The handler also declares a System.Drawing.Image called man. man is assigned a Bitmap loaded from the Img folder under the application startup path. The file name is formP.semaforo_OK on PASS and formP.semaforo_noOK on FAIL, in both the multi-select branch and the single-test branch. Afterwards man is drawn once at lblEsito.Left - 20, lblEsito.Top + 50. Neither name tells the reader what the variable is for, and a comment even has to explain man.

This is a pure rename, done alongside similar clarifications in sibling forms. Those forms get pennelloNero for a black brush, nomiFile for an array of file names, fattoreLarghezza/fattoreAltezza for scale ratios, and campioniTd for the Td sample count. The names here should follow that style: Italian and descriptive. So the font becomes fontValoriLimite, because it is used only for the limit values. The image becomes immagineSemaforo, because it is always one of the two traffic-light pictures.

I could instead reuse an existing font such as fontAssi, or fold the creation of the bitmap into a helper. Either would change behaviour or structure, and the goal is readability only, so I keep the declarations exactly where they are. Brush_01 and Brush_02 are also vaguely named, but I leave them for now to keep this step narrow.

Every use has to move together. That means the declaration plus the four DrawString calls for the limit values. For the image it means the declaration, the four assignments across the two branches and the final DrawImage call. The comment that says "man is assigned in every branch that reaches DrawImage" must be reworded to name immagineSemaforo, or it will point at a name that no longer exists. A missed occurrence would fail to compile, so the compiler catches any miss. I should still check that no other member of the class is already called fontValoriLimite or immagineSemaforo, so I don't introduce shadowing.

There are no behavioural edge cases because no expression changes. The definite-assignment shape stays the same: the variable is still declared without an initializer and still assigned in each branch before DrawImage. The rename does not fix or alter anything about the bitmaps or the font not being disposed. I just carry those over untouched.

For verification, the project has to build cleanly. A quick visual comparison of the chart before and after, for one PASS and one FAIL result, should show identical limit labels and the same traffic-light image in the same place. If there are screenshot-based checks, they should show no pixel difference.